The coin counter in the skin picker animates the player's coin total, but the private sequence that drives it is named as if it animated a score. That misleads anyone reading or changing it. The shop screen has the same mismatch. Rename it to describe what it does, with no change in behaviour.

In SkinPickUI, Start builds a DOTween sequence with AutoKill off and stores it in mScoreSequence. Update watches SaveManager.Instance.coinNumber. When the value differs from lastCoins, it kills the sequence, appends a 0.4 s tween that writes floored values into coinText, and records the new total. Nothing in the class involves a score, so the field name is simply wrong. ShopUI repeats the same code and the same name, and the settings panel's UpdateShakeImage actually refreshes all three toggle sprites. I'm renaming to mCoinSequence in both UI classes so the names match and stay consistent. The settings helper gets a name that covers all its toggles.

The field is private, so only the declaration, the Start initialisation and the two Update uses need to change. No serialized data or other scripts should depend on it, though a project-wide search is cheap. This is purely a rename. The Kill-then-Append pattern is untouched and deserves its own look later. The only check needed is that it compiles and that the coin text still counts up in both screens after a purchase.